The page's code-behind has two small readability problems. The local holding the year value is called `yearlabel`, which reads as if it were the `YearLabel` control. The approved-budget loop also copies each value into a throwaway local before adding it. Tidy both without changing what the page shows.

In the load path I look up the year with a query on `db.years` and store the result in a nullable int named `yearlabel`. A few lines later I assign it to `YearLabel.Text`. The variable and the control differ only in case, so a reader can easily mistake one for the other. I'll rename the local to `year`, since it holds a year number and not a label. The nullable type and the `ToString()` call stay exactly as they are, so a missing year still produces an empty string.

Further down, the loop over `total` assigns `num.Value` to a decimal `key` and then adds `key` to `approvedBudget`. The extra local adds nothing, so I'll add `num.Value` directly. The sum and the "N2" formatting into `ApprovedBudgetTextBox` are unchanged. Both edits are confined to the method and touch no other file. A test would only need to confirm that the year label and the approved budget text render the same values as before.